The download image helper breaks when it runs in a 64-bit process. When it walks the native segment array, writes segment data back into a native image, or builds the procedure buffer, it works out pointer addresses by converting IntPtr values to 32-bit integers. On a 64-bit runtime a native address can be too large for that. The conversion then fails or gives a wrong address, so marshaling reads or writes the wrong memory. The helper needs to build correct addresses in both 32-bit and 64-bit processes, so it can be used in 64-bit hosts.

In this file the pointer math always follows one pattern. The code takes a base IntPtr such as nativeSegments.pSegments, image.pSegments or the handle from Marshal.AllocHGlobal, calls ToInt32 on it, adds an offset, and wraps the result in a new IntPtr. That is fine while pointers are 4 bytes. In a 64-bit process, ToInt32 throws an OverflowException when the value does not fit in 32 bits rather than handing back a cut-off address, so Marshal.PtrToStructure or Marshal.Copy never get to run. The procedure writer also keeps its running position in an int named nextBufferLocation, so it has the same narrowing problem.

I'm switching each of these to ToInt64 and using the IntPtr(long) constructor. The offsets stay int values, such as i or nativeOffset times Marshal.SizeOf, and get widened when added. On a 32-bit process IntPtr(long) still works, because a valid address always fits, so one code path covers both sizes. nextBufferLocation becomes a long. Everything in the loop that reads it or moves it forward probably needs to stay in long arithmetic too, and any spot that casts it back to int or passes it to an int-based IntPtr constructor still needs a look. The cleanup loop in the other file does the same ToInt32 walk over pSegments and gets the same fix. I'll also search the rest of the project for ToInt32 on pointers.

Tests should run the segment read, write-back and procedure-buffer paths in an x64 process. They should check that each marshaled segment matches what was written at its index, including the last one, and that the CLSID sits at the start of the buffer with the procedures packed right after it. Running the same tests under x86 confirms nothing changed there.